When the game is unpaused, the key bindings typed into the pause menu's input fields are copied straight onto both tanks' movement and turret scripts. If a player types something the engine does not recognise as a key name, that text becomes the binding, and reading the key fails every frame. The tank is then uncontrollable for that action. A bad entry should not break a tank's controls. Any binding whose text is not a valid key name should be ignored, and that action should keep the key it already had.

Right now the branch that flips `isPaused` and toggles `Ui` also copies `.text` from every input field into the bindings. Per player that is forward, back, left, right and stop on the movement script, plus right turn, left turn and fire on the turret script. Nothing checks the text. The movement and turret scripts probably pass these strings to `Input.GetKey` each frame. With an unknown name, Unity throws an `ArgumentException` every frame, so that control stops working and the console fills with errors. The broken binding stays in place until someone fixes the text and toggles pause again.

The simplest check is to ask the engine itself. I'll add a small helper that takes the input field and the current binding. It calls `Input.GetKey(field.text)` once inside a try block and returns the new text if the call succeeds. If the call throws `ArgumentException`, it returns the old binding. This uses Unity's own idea of what a valid key name is, so I don't have to keep a copy of its key-name list. I could parse the text into the `KeyCode` enum, but `KeyCode` names don't match the string names `GetKey` accepts, such as "left" versus "LeftArrow". A parse check would reject good input and accept bad input. Catching only `ArgumentException` keeps other failures visible. Each of the sixteen assignments becomes a call to this helper, with the binding's own current value passed as the fallback.

Edge cases. An empty field probably throws too, so the key stays the same, which is fine. Text with a different letter case is left to whatever the engine accepts. The helper returns `field.text` exactly as typed, and that is the same string `GetKey` just accepted. The input field still shows the rejected text, so the UI and the real binding can differ. Whether to reset the field should get a look later. The check runs on every toggle, both pausing and unpausing, as the copy already does, and that does no harm.

A test should set one field to nonsense and toggle pause. It should confirm the matching script keeps its previous key and that no exception follows on later frames. It should also confirm that a valid name such as "space" is applied. Tests for both players and for turret bindings, not only movement, would guard against a mix-up in the fallback arguments.